The navigation tests carry two private point-in-triangle helpers that do nearly the same thing. The studio `NavigationJobTests` has an `AreaAt` that returns a tile's ground area at a point. The core `NavigationTests` has a `Covers` that returns a bool. Keeping two copies of the same geometry check invites drift. Both test classes should rely on a single shared helper so their notion of "floor at this point" stays identical.

`NavigationJobTests.AreaAt` walks the first `GroundCount` polys of a `NavTile` and flattens each triangle to XY. It takes the signed side of the point against each edge and returns `poly.Area` when all three signs agree, allowing zero so edges count as inside. If nothing matches, it returns null. `NavigationTests.Covers` does the same edge-sign test with its own side formula but only answers yes or no. `AreaAt` carries strictly more information, since a non-null area means covered. So I'm keeping it as the single version rather than `Covers`.

I'll move `AreaAt` into `NavigationTests` as `internal static` so it is visible across the test assembly. Then I'll delete the private copy here and bring the helper in with `using static LANVORIO.Tests.Core.NavigationTests`, so the existing call sites keep working unchanged. In the core tests, `Covers` goes away. The block-zone test's assertions become `Assert.Null` for the hole at (16, 16) and `Assert.NotNull` for the three points that must stay covered. Points on a shared edge still resolve to the first matching poly, as before. No new test is needed, because the existing ones already exercise the helper from both classes.